The cafe order screens need a way to assign a courier from a list, but there is no way to load the couriers available for that picker. Only couriers still in use should appear, sorted by name, so staff can pick the right one quickly.

Right now this helper class can only fetch a single courier by id through getCafeAdisyonKurye. There is no call that returns the whole set for a picker. So any screen that wants a dropdown would have to query CAFE_KURYELER itself. I'll add a static method that returns a DataTable of the rows where Passive=0, ordered by IsimSoyad. A DataTable binds straight to a lookup editor, which is why I'm not building a list of CafeKurye objects. I'm following the existing style: it takes an optional SqlTransaction, uses SqlHelper.DinamikConn, and on an exception it shows CommonHelper.UyariGoruntule and returns null.

Callers therefore have to handle a null result as well as an empty table. The picker form that will consume this still needs wiring. A test should check that passive couriers are excluded and that the rows come back sorted by name.